The keyword report queries (top keywords by clicks, by impressions and by cost) open a data reader on the report connection and never close it. Each reader is walked to the end and then simply abandoned, so it stays open until the garbage collector gets to it. On a shared connection this can block later commands and tie up database resources under load. The readers should be released as soon as their rows have been read, including when reading throws partway through. What each method returns must not change.

In the three keyword ranking methods, the ones that sort by SUM(Click), SUM(Impression) and SUM(Cost), the code builds strSql in a switch. It runs it through DalFactory.EditorReport.KeywordRpt.GetCustomCommand(oDbConn, strSql, null).ExecuteReader() and keeps the resulting DbDataReader in a local. It null-checks the reader, loops with Read(), maps each row through GetModelData and adds any non-null model to result. The reader is never closed or disposed. An open reader on oDbConn can stop the next command on that connection from running and holds server-side resources. If GetModelData throws mid-loop, the reader also leaks.

The fix I want is to wrap each reader in a using block so Dispose runs on every exit path, exceptions included. I could add explicit dr.Close() calls after each loop, but those would be skipped on an exception unless I also added try/finally everywhere. using does the same job with less noise. I'll keep the existing null check inside the block. using tolerates a null resource, so this costs nothing, and the iteration logic stays exactly as it is. That includes skipping null models. Ordering and the contents of result are unaffected.

The same pattern is copied three times, so all three sites need the identical change. I'm not pulling the shared loop into a helper. That would be a bigger refactor than this leak needs, and the SQL-building code around each site differs. I should still check whether oDbConn itself is disposed properly in these methods and whether other report methods in the project use the same abandoned-reader pattern. That is a separate look and I won't assume the answer.

Tests should pin down two things. First, each of the three methods returns the same models in the same order as before. Second, after each call the reader is closed, so a second command can run on the same connection right away. A case where GetModelData throws should also show the reader is closed afterwards.